The view models reach the app's core services through inconsistent members. This TuneIn login view model uses `arv`, while others use `Model` or `arv` as well. The naming is confusing and makes the shared dependency hard to follow. Every view model should refer to the core model the same way, through an abstraction. Behaviour must not change: the TuneIn endpoint subscription, the password setting and the verify-then-close flow should keep working exactly as before.

This view model currently reads everything through `arv`. That covers subscribing to `TuneIn.Endpoint`, getting and setting `Settings.TuneInPassword`, and scheduling the verification result back through `WatchableThread`. Other view models use `Model` for the same services, and the name `arv` says nothing clear about what it holds. I want all of them to depend on one interface that describes the model's services, held in a field named `iModel`. The interface is `IModel`, and `Model` stays the implementation. That gives the view models a single, readable way to reach the model. It probably also makes them easier to test against a fake model. Here I only need to rename each access. The field itself and its assignment probably live in a shared base class, so that declaration has to change alongside, and so do the other view models that still use `arv` or `Model`.

The members this file uses are `TuneIn`, `Settings` and `WatchableThread`. All three have to be on the interface with the same types, or the code won't compile. Nothing else about the logic should move. The password setter still clears `iPasswordVerificationFailed`. The continuation still schedules on the watchable thread and, on success, copies `TuneInPassword` into the endpoint's `Password` before closing. A test should drive a fake `IModel` and check three things. The endpoint proxy is picked up only when it is an `ITuneInEndpoint`. Setting `Password` writes to the settings. A successful verify sets the endpoint password and closes the view model.